The calendar update handler works but is hard to read, because its exception-handling loops use meaningless local names. In the removal loop, the existing COM exception is called `ex1`. In the add loop, the requested exception DTO is also `ex1`. The new COM exception is `created2`, and the catch variable `ex` sits right beside them. A reader easily mixes up the request, the existing exception and the created one. Please give these locals descriptive names so the code says what each thing is, with no change in behavior, warnings or reported change names.

The handler has two loops over calendar exceptions. The first walks `exceptions` from `Count` down to 1 and deletes any whose `Name` matches `exceptionName` case-insensitively. It calls the item `ex1`. The second iterates `payload.Exceptions` and also names its loop variable `ex1`. That loop deletes same-named existing ones (it already calls them `existing`) and works out `end` as `Start` when `Finish` is default. It then calls `exceptions.Add`, with or without recurrence fields, and assigns the result to `created2`. It applies shifts or warns, and records a change string. Every catch uses `ex` for the thrown exception. So `ex1` means a COM calendar exception in one place and a request DTO in another, and both sit near `ex`. That is the whole problem: the names carry no meaning, and they collide conceptually.

In the first loop I'll rename the COM item to `existing`, which matches the term the second loop already uses for the same kind of object. In the second loop the DTO becomes `requested` and the Add result becomes `added`. I considered reusing `exceptionName`-style naming or `dto`, but `requested` pairs naturally with `existing` and `added`: the thing asked for, the thing already there, and the thing created. I'll leave `ex` alone in the catch blocks, since once the others have real names it plainly means the thrown exception. `exName` also stays; it is local to the add branch and clear enough.

I need to check that nothing else shifts. The first loop's `existing` is scoped inside its own for-body within the first block, and the second loop declares its own `existing` in a separate for-body. These scopes don't overlap, so C# accepts the reuse. `requested` and `added` must not clash with any other local in the method; from what I can see, none do, but the compiler will confirm it. The `dynamic` typing of `added` stays, so `ApplyShifts(added, requested.Shifts!)` binds exactly as before. The named arguments to `exceptions.Add` (Type, Start, Finish, Occurrences, Name, MonthDay and the rest) are COM parameter names, not locals, so they must not be touched.

Every occurrence has to move together. That covers the Name comparison and delete, the `end` computation, `exName`, both Add calls including `Start: requested.Start.Date`, and `MspRecurrence.Write(requested.Recurrence)`. It also covers the shift check, the working-without-shifts warning text, the `changed` entry ("exception:" plus the name, or the start date as yyyy-MM-dd), and the catch's warning, which still needs the DTO's Name. A missed reference would fail to compile, so the compiler guards completeness. One subtlety is the catch block: `requested` is the foreach variable, so it stays in scope there just as `ex1` was.

Related files get the same treatment with names like `fkId`, `valueRow`, `week`/`exceptions` and `material`. In that builder the old `labor` name actually meant the opposite, so the comment changes too. This handler needs no comment edits; the existing ones describe behavior, not variable names.

Tests should show that behavior is unchanged. A calendar update that replaces a named exception should delete the old one and add the new one. An unnamed exception should report "exception:" plus its start date in yyyy-MM-dd. A working exception without shifts should still produce the same warning text with the name. A recurrence exception entered by occurrences should still omit Finish. Any existing tests for this verb should pass untouched.